When a soil test field area is marked obsolete and then saved, the change does not persist. Reloading the record shows the Obsolete value it had when first inserted. Saving an existing soil test field area should store its current Obsolete state alongside the other fields, so records that are retired stay retired.

In UpdateSaved, the UPDATE on soiltestfieldareas sets fieldarea, sortorder and deleted for the row matching soiltestfieldareaid, and it leaves obsolete alone. The doc comment even records this. So Obsolete is only ever written at insert time, and any later toggle of this.Obsolete is silently dropped on save. That is the whole cause. The fix is to add obsolete=@obsolete to the SET clause. I'll bind it the same way Deleted is bound: convert the bool to a long 0 or 1, because SQLite has no boolean type and the existing code already follows that convention. I'll also rewrite the summary comment so it lists the columns the UPDATE now writes.

The insert path probably already writes obsolete, since the old comment says the value stays as first inserted. I'd still glance at it and at the load code to confirm the 0/1 mapping matches. A test should save a record, set Obsolete to true, save again, reload, and expect true. It should then flip Obsolete back to false and check that this also persists, with Deleted unaffected.